The toolbar test suite covers basic toolbar jobs, but it does not check several rules that docked toolbars are meant to follow. Attaching a toolbars manager to a form, detaching it, and attaching it again should leave exactly one dock area on each edge. Clicking a disabled tool should not raise ToolClick. Adding a root tool whose key differs from an existing one only in case should be refused. These behaviours are easy to break without anyone noticing, so they need tests that guard them.

The existing ToolbarJobTests class already has helpers I can reuse. CreateForm builds a form with a manager and a toolbar holding named tools, and Click sends a click to a dock area at a point. So the new tests can go in a separate DockedToolbarRulesTests class in the same namespace and call those helpers, which saves copying setup code.

For dock areas, I set DockWithinContainer to the form, then to null, then back to the form. After that I collect the UltraToolbarsDockArea controls on the form. There must be exactly four, one for each of Top, Bottom, Left and Right. I sort both sides before comparing, so the test does not depend on the order of the controls collection. If the areas were added twice, this would show up as eight areas or as a repeated position. For the disabled tool, I turn off Open through SharedProps.Enabled and call Application.DoEvents so the layout settles. Then I click the centre of the tool's UIElement.Rect on the top dock area and expect the click count to stay at zero. For keys, "new" after "New" should throw ArgumentException and leave a single tool in the collection, so a refused add cannot leave a partial entry behind.

These tests create forms and send input, and WinForms/GDI+ under Mono cannot safely be driven from several threads at once. If xUnit runs test classes in parallel, this new class would race with ToolbarJobTests. So the test assembly needs parallel test execution turned off at assembly level, with a comment giving the reason. That has to go in a separate file next to this one.